Some values that are encrypted and stored, such as the install time, do not read back correctly. For certain inputs, decrypting the stored string gives garbage or fails. Any value written through the encrypt helper must decrypt to exactly what was written.

The encrypt routine runs the input through a CryptoStream into a MemoryStream. It then turns the raw ciphertext bytes into a string with Encoding.Unicode.GetString. The decrypt routine reverses this with Encoding.Unicode.GetBytes. Ciphertext is arbitrary binary, not valid UTF-16. Unpaired surrogates or other bad code units get replaced during decoding, so the bytes recovered on the way back can differ from the bytes written. Decryption then produces the wrong plaintext or throws. It depends entirely on the data, which is why only some dates break. Base64 is lossless for any byte sequence and still yields a plain string, so I am switching both sides to Convert.ToBase64String and Convert.FromBase64String together.

Values already stored in the old form probably will not parse as Base64. Convert.FromBase64String would throw a FormatException on them, so the callers' handling of that still needs a look. Empty or null keys already return null before decoding. The test should write a value whose ciphertext is known to be invalid UTF-16 and assert that GetInstallTime returns exactly that value. It should pin the culture so that date formatting is stable.